The export processes admin page fails while rendering its table whenever a process row has no ContextPath or no Note stored. The page should still list every process, showing an empty cell for a missing context path or note, rather than failing outright.

ExportProcessesPage writes each row of dataTable into an HTML table, hard-casting every column to string before passing it to HttpUtility.HtmlEncode. When the database returns NULL for a column, the DataRow holds DBNull.Value. A direct (string) cast of that throws InvalidCastException, so a single process with no ContextPath or Note breaks rendering of the whole page. Those two columns are probably nullable, since a process need not have a context path or a note.

I'll use "as string" for ContextPath and Note. DBNull.Value then becomes null, and HtmlEncode of a null string returns null, which output.Write renders as nothing, so the cell renders blank. I could check DBNull explicitly or use Convert.ToString, but "as string" is the smallest change and keeps the current structure. ProcessStatus and IsForced keep their hard casts. Those columns are probably non-nullable, but the schema still needs a look. A test should render rows where ContextPath and Note are DBNull and confirm the page completes with empty cells. It should also check that non-null values are still encoded as before.